The database module's Init is inconsistent. sqlMod gets initialised twice, so its setup runs a second time. mdModule never gets the module's current ribbon menu name. Each sub-module should be set up exactly once, and every sub-module, including mdModule, should show under the right ribbon menu.

Right now Init calls base.Init. It then copies RibbonMenuName onto jqlMod, sqlBuildMod and sqlMod. After that it calls sqlMod.Init, jqlMod.Init, sqlBuildMod.Init, and then sqlMod.Init again. The doc comment even admits sqlMod's Init runs twice. Any registration it does probably gets repeated, which could mean duplicate commands or handlers. mdModule gets no menu-name refresh, so if RibbonMenuName changed after construction, its commands probably land under a stale name.

The fix is to drop the trailing second sqlMod.Init and to copy RibbonMenuName to mdModule alongside the others. I'm deliberately not calling mdModule.Init here. Its Init adds its commands, and the host initialises it with the other sub-modules, so doing it here would only bring the double-init problem back for mdModule. I still need to confirm that the host really does call mdModule.Init, and that it does so after this method, so the name is already set. I'll also rewrite the doc comment to match. A test should check that sqlMod, jqlMod and sqlBuildMod each get initialised exactly once. It should also check that all four sub-modules carry the parent's RibbonMenuName after Init.